Firmware discovery only works when paths use backslashes. On systems where the directory separator is '/', the folder-name parsing takes the whole path as the "last segment". Firmware versions then come out wrong, or the code throws. Folder-name parsing should use the platform's own separator so firmware versions and sub-catalogs resolve the same way on every OS. The project should also build cleanly, without ambiguous Settings references.

The firmware service takes each subdirectory path, splits it on a literal '\\' and keeps the last piece. One place strips the "<group>.<number>." prefix with Substring(deviceModification.Length + 1), so "A.3.1.2" with "A.3" gives "1.2". Another strips "<device name>." with a case-sensitive Replace. Where paths use '/', there is no backslash to split on, so "last segment" is the full path. The Substring offset then lands in the wrong place, and the Replace leaves the directory prefix in the version key.

I'll split on Path.DirectorySeparatorChar. The paths probably come from Directory.GetDirectories, which uses the platform separator, so this matches them and leaves Windows behaviour as it is. Path.GetFileName would also work, but splitting keeps the code in line with the configuration-service code that needs the same fix. The existing behaviours stay as they are: a short folder name still throws ArgumentOutOfRangeException, and a version duplicated across vendor folders still throws on Add. The project now has its own Settings class in CommonMxCommunication.Properties, so I'm probably adding an alias that pins Settings to Jalmenex.Configuration.Settings, to avoid ambiguity.

A test should build a temporary firmware tree and check the extracted versions ("1.2" from "A.3.1.2") and the dictionary keys on the running platform.